The minimap does not cover the parts of the sea the player has not yet seen. Every SpriteEffect mode, MinimapTile included, is drawn as a plain alpha-blended sprite, so unexplored islands show through the minimap. Unseen map cells should be drawn with the "minimap_clouds" texture, like fog of war, so the minimap shows only what the player has explored.

At present SpriteDraw treats every SpriteEffect the same way. It draws a plain alpha-blended sprite from the texture and source rectangle it is given, and it only cuts NormalClipped to ClipWindow. The minimap code probably already puts the cloud texture and its rectangle into the sprite effect's MinimapTexture and MinimapTextureRect parameters and expects the shader to use them, but this path never reads them. Unseen tiles therefore come out as whatever texture was passed in. The simplest fix sits in SpriteDraw: when the effect is MinimapTile, it swaps in the texture from eff_sprites.Parameters["MinimapTexture"] and builds the source from the MinimapTextureRect Vector4. The mirroring logic for negative widths and heights still applies first. The alternative is to change each caller, which would spread the same fallback across the code, so I am keeping it in one place. The code that sets those parameters and marks tiles unseen still needs a check.

For the test, I start a match, run one frame, and read back the private rt_minimap render target by reflection. I pick an island whose cell is not in VisibleBitmap, offset by MapBorder, and whose mask uses (0,0). The pixel at the centre of that cell, 8 pixels per tile, must equal the first texel of the cloud icon.